The controller has no single place that checks the server for the app's update timestamps or pulls each app entity's data down according to the app metadata. As a result, a sync cannot reliably decide which entities to fetch. Entities that require login should only be fetched in a post-login sync. Entities that don't should respect the offline setting for unauthenticated users. Each entity also needs a usable last-sync time recorded after a successful download. Without this, data can be refetched needlessly or left stale, and progress reporting during first load is unreliable.

Nothing at this point in the class asks the server when the app was last updated, and nothing walks the metadata's entity list to download data. The timestamp check currently sits alongside the app-start code. That launch path is moving to a differently named update check, so its copy goes away there. I want the timestamp fetch to live next to the other server-loading helpers. It stays small: if `IsNetworkAvailable()` is true, it calls `GetAppUpdateTimestampsAsync` with the login token, `appID` and `DateTime.MinValue`. Only when the returned status message equals `ConstantStrings.Request_Success` does it store `UpdatedTimes` into the field `metaData.LastUpdatedTimes` and return true. Without a network it logs and returns false.

For entities, the method takes the metadata explicitly. It also takes a flag for marking entities as downloaded, a flag for post-login sync, the progress callback, and optionally the previous metadata. It does nothing if the metadata is null, has no entities, or `FileService.GetDataFolder()` returns null.

The skip rule comes first. `offlineValue` defaults to true. It takes the configured `Offline` value only when the current customer (`SecondCustomerInfo` if set, otherwise `LoggedCustomerInfo`) is neither admin nor logged in and the offline settings carry `UnAuthenticatedUsers`. An entity with `RequiresLogin` false is skipped while `offlineValue` is true. Before skipping, its `LastSyncTime` comes from `GetLastSyncTime` if the logged-in user has a "SyncTimes" variable, and is set to `DateTime.MinValue` otherwise. Progress is reported only outside post-login sync. That stops the loading page from being driven during a background sync. The counter advances by 100 divided by the entity count.

Entities that don't require login and aren't skipped go through `LoadAppEntityDataFromServer`. Login-required entities are fetched only when `isPostLoginSync` is set. On success, both branches choose the sync time in the same order. First comes the old metadata entity whose `EntityID` matches `entity.ID`, if it has a `LastSyncTime`. Next comes `status.StartTime`, and last `DateTime.Now`. When `setEntitiesDownloadFlag` is set, `Download` is marked true. A null or unsuccessful status only logs the failure reason, so the entity keeps its previous sync time.

I'm keeping the two success branches separate rather than merging them. The login branch does one extra thing: when `loginUserReady` is set, it resets `entity.LastSyncTime` to `DateTime.MinValue`. Folding that into a shared helper now would hide the difference. Writing back through `AppEntities[IndexOf(entity)]` works because the iterated list is a `ToList()` copy holding the same references. The `metaData` parameter shadows the field, so this method writes only to what the caller passes in.

Elsewhere, I have to make sure the partial class ends up with only one definition of the timestamp method. I also need to check the callers, since the other files are renaming and reshuffling their load paths. One of them calls `LoadAppEntityDataFromServer` with a different argument shape, and that still needs a look.

Tests should cover these points:
- Skipped entities get `MinValue` or the stored sync time.
- The old metadata's time wins over `StartTime`, which wins over now.
- Failures leave the sync time untouched.
- Login-required entities are fetched only in post-login sync.
- Progress fires only outside post-login sync.
- Without a network, the timestamp check returns false and leaves `LastUpdatedTimes` untouched.